The frame-selection method in RemoteBufferManager carries a redundant local declared at the top. It also stages the chosen frame and its sequence in temporaries that are used once. The method should read directly and do exactly what it does today.

The method returns null when _videoBufferCount is 0. Otherwise it computes displayIndex, either in buffering mode or from the configured frame interval. It then copies _videoBuffer[displayIndex] into rtX and _videoBufferSequence[displayIndex] into frameSequence. It stores frameSequence in _lastDisplayedVideoSequence and returns rtX. frameSequence is declared up front but used only in that final block. Both temporaries exist only to be read once. I want to drop them. The method should assign the sequence entry straight to _lastDisplayedVideoSequence and return the buffer entry directly.

This is the same kind of cleanup being made elsewhere, such as the vi temporary in AutoPeerBase. Behaviour must not change. The order stays the same: the sequence is recorded before the frame is returned, and the null-count guard is untouched. I don't expect a new test. Any existing check that _lastDisplayedVideoSequence matches the sequence of the returned frame should still pass.